ServiceHost leaks registry handles. The keys it opens to read diagnostic settings are never closed. It also leaves its exception-report handler attached to the shared message-box service after it is disposed. A disposed host should release everything it acquired and stop receiving callbacks.

In the first spot, ServiceHost opens a registry key, reads settings, and when ExceptionDumpDir is configured it subscribes OnUnhandledException and OnExceptionReported. It then leaves the key open. The initialization path does the same: it reads "TrackInitializationStack" from a possibly null key and never closes it. Both keys are only needed for those reads, so I close each one right after its last use, using key?.Close() where the key may be null. A using block would be tidier, but closing in place keeps the surrounding structure unchanged. In the first method I still need to check whether key can be null there.

Dispose currently tears down _addIn, Timers and _sshManager, but it does not unhook ExceptionReportHook. The message-box service is shared, so it keeps a reference to a dead host and keeps invoking it. I unsubscribe under the same ExceptionDumpDir != null condition used when subscribing. The AppDomain handler probably deserves the same treatment, which still needs a look. A test should confirm that after Dispose, reporting an exception no longer reaches OnExceptionReported.